A clerk whose work cell has no shelf drops out of phase 20 and drifts on to phase 21 with no shelf target. The fix should make the clerk stay in phase 20 and keep waiting until a shelf is present. This holds for every clerk work type that goes through this step.

In the work-update code, each branch for workPhase_ == 20 calls ChangeWorkPhase(21) first. Only after that does it ask Shelf.GetShelfFromTaskShelf for a shelf. If the shelf is null, one branch returns early and another skips the goal setup. In both, the phase has already moved to 21, so the clerk walks on to the counter step with no target. A third branch has no null check at all and passes null into GetShelfUsePos. My fix is to look up the shelf first and change the phase only once a shelf exists. I add the missing null-check-and-return so all three branches act the same way. I prefer this over undoing the phase after the fact, because a failed lookup then leaves no state to clean up.

The test sets up a clerk at 20,14 with work types 0, 3 and 4, probably one for each branch, and no shelf on the floor. It runs 400 ticks. It checks that workPhase_ is still 20 and that address2_ is still 20,14.